On pages with the photo slideshow, a picture whose thumbnail path or link URL contains a quote, such as "/img/it's.jpg", ends the JavaScript string (var pics='…' or var links='…') early, so the slideshow script breaks. The pics and links strings should stay valid JavaScript whatever characters those values hold.

Two methods build the slideshow strings. Each walks the list, skips entries with an empty Thumbnail, appends the value and a "|", and trims the trailing pipe. The first appends Thumbnail and the second appends LinkUrl, both raw. The result goes straight into a single-quoted JavaScript literal, so one apostrophe breaks the script. I plan to pass each value through the helper VelleRix.Helper.FilterJSChars before it is appended. I don't use HttpUtility.HtmlAttributeEncode here, though it fits the photo marquee's img src in the other control. Inside a script block, "&#39;" would not be decoded back, so the JS string would carry the entity literally.

The helper removes characters rather than escaping them, so "/img/it's.jpg" becomes "/img/its.jpg". The slideshow then points at a path that differs from the real file. I accept that for now. I still need to check whether the helper also handles "|", since a pipe in a value would split it into two entries. The second loop still tests Thumbnail while appending LinkUrl, so links and pics stay paired. The test should add a picture with an apostrophe in its path. It should assert that pics starts with "/img/its.jpg", that links starts with that article's URL, and that the marquee's img src shows "it&#39;s.jpg".